The 8-bit colour gradient test pattern comes out with red and blue swapped. A sweep that is meant to be red shows up blue, and a blue sweep shows up red. Only green is correct. A test pattern whose colours are wrong misleads anyone using it to check colour channels or calibrate a display. The horizontal, vertical and diagonal sweeps should each appear in the colour they are configured with.

The gradient fill locks a 512x512 Format24bppRgb bitmap and writes bytes straight through a pointer, with Parallel.For running over all 262144 pixels. Each pixel takes three bytes. The horizontal sweep writes the column value, the vertical sweep writes the row value, and the diagonal writes (col + row) / 2. Each sweep writes into the channel picked by hSweepColor, vSweepColor or diagSweepColor. The code currently treats offset as red and offset + 2 as blue. But GDI+ stores 24bpp pixels in memory as blue, green, red, so every red write lands in blue and every blue write lands in red. Green at offset + 1 is already correct. The fix is to swap the red and blue indices in all three sweeps and update the comment so it states the byte order. I considered keeping the indices and swapping the colour comparisons instead, but mapping each colour straight to its real byte position is easier to read and check.

The sweeps still run in order horizontal, vertical, diagonal, so a later sweep that targets the same channel still overwrites an earlier one. That behaviour does not change. A test should generate the ColorGradient8Bit pattern at 512x512, read a pixel through GetPixel, and assert the exact R, G and B values. Pixel (255, 0) should have R of 255 from the horizontal red sweep and B of 127 from the diagonal blue sweep. That pins down both the channel order and the diagonal arithmetic.